Two Oracle synonyms that point at each other, such as `CREATE SYNONYM syn_a FOR syn_b;` together with `CREATE SYNONYM syn_b FOR syn_a;`, break the symbol table. Asking a synonym for its real object name follows the chain with no end, and so does resolving a parameterless function call through a synonym. Such scripts are legal to parse and do occur in real schemas. Resolution should stop where the cycle closes and still give a usable name, `syn_b` in the case of `syn_a`, instead of recursing until the process fails.

Today `SqlSynonymSymbol.GetRealObjectName()` takes the first named child scope and passes it to a private overload. When that child is another `SqlSynonymSymbol`, the overload calls that synonym's `GetRealObjectName()`. When it is an `ISqlLazyScope`, the overload resolves it and looks again. Nothing records which synonyms have already been passed, so syn_a leads to syn_b, syn_b leads back to syn_a, and the calls never stop. `GetUserDefinedFunctionFromSynonym` in the Oracle symbol table has the same flaw one level up. It calls itself whenever `SearchNoParametersFunctionCall` returns a synonym, and its own doc comment already admits that a cycle would recurse without end.

The fix I want is a visited set of `ISymbolKey` that is threaded through the private overloads. The public `GetRealObjectName()` keeps its signature and starts with an empty set. When a synonym is met a second time, it returns its own `ForObjectName`. For syn_a that gives syn_b, which names an object in the chain and is better than null or a thrown exception. For the function lookup I would turn the recursion into a loop that stops once a real object name repeats, using a case-insensitive set of names. A cycle then leaves a synonym in hand, and the method returns null, just as it does for a target that is neither a function nor a synonym. A plain depth limit would also stop the walk, but it would give an arbitrary answer and could cut off long chains that are valid.

A test should load both statements through the partial and full semantic analysis collectors and call `CompleteLoading`. It should then resolve `syn_a` as an `ISqlSynonymSymbol` and assert that `GetRealObjectName()` returns "syn_b". The test only proves anything if that call returns at all, so reaching the assert is itself part of what it checks.